The breeding PS import endpoints (BRDBPSDT04_Verify and BRDBPSDT04_UPLOAD) take a file path from the request, then read and delete whatever file it names. They should only act on files in the upload folder and answer 404 for any other path, leaving that file untouched.

Both actions receive `path` straight from the client. Verify checks the extension of `filesNM` and then opens the workbook at `path`. UPLOAD clears `dtexcel` and `alertPS_Chk` and builds a connection string from `path`. Per the intent, the file gets deleted afterwards. Nothing ties `path` to the upload folder, so any readable file on the server can be opened and removed. Checking the extension does not help, because `filesNM` and `path` are separate parameters. I resolve `path` with ResolveAttachPath at the very start of each action, before any reading or clearing happens. That helper returns null for anything outside the upload folder, and in that case I throw an HttpException with status 404. Using the same helper in both places keeps the two actions consistent, instead of each doing its own string check.

The test writes a real file in the temp directory, outside the upload folder. It calls Verify with a valid `.xlsx` filesNM, so the extension check cannot be what rejects it, and expects 404. It posts to UPLOAD and expects the ": 404" failure. Then it asserts the file still exists, which is the point of the fix. A finally block removes the file afterwards.